The generated routine that restores saved 128-bit registers from the stack frame no longer builds against the current guest-memory API. Its 128-bit stack loads, both the early reload of register 16 and the epilogue reloads of registers 16 to 23, assign the loaded quadword straight into byte-typed vector locals. Those assignments now fail type checking, which breaks the whole generated project. The routine should build again with the same behaviour: every restored register must get back exactly the 128 bits that were saved, with control flow and frame handling unchanged.

In this routine every restore of a saved quadword follows the same pattern. A Vector128<byte> local is filled from Ps2Memory.Read128 at the stack pointer plus an offset, then handed to ctx->SetVec. It happens once inside the branch that reloads register 16 early and sets vec16Restored. It happens again in the epilogue: once for register 16 under the !vec16Restored guard, then for registers 17 to 23 at offsets 112 down to 16. The locals are declared as bytes. The reads, judging by the fixes going into sibling routines, now produce 128-bit values with uint lanes, probably Vector128<uint>. C# has no implicit conversion between Vector128 element types, so each of these declarations fails to compile.

The fix I want is a pure bit reinterpretation at each load, using .As<uint, byte>() on the Read128 result. That keeps the declared local type and the SetVec call exactly as they are. It is the same shape other generated files are getting for the identical pattern, so the output stays uniform. I considered retyping the locals instead, or passing the read straight into SetVec the way some hand-shaped files now do. Either would touch more than the failing expression and would break the pattern the generator emits here. An explicit (Vector128<byte>) cast is not an option either, because Vector128 offers no such conversion operator. As<,> costs nothing at runtime and does not alter any bits, which matters because these are whole-register saves and must round-trip exactly.

Both restore paths need the change. The early reload inside the branch is easy to miss because it sits away from the epilogue block. If I fix only the epilogue, the file still fails to build, and the vec16Restored logic depends on both paths being consistent. Offsets and register numbers stay exactly as they are. Only the type of the loaded expression changes. The frame release and the return through register 31 that follow are not touched.

Beyond this file, other generated routines need the same adjustment wherever a 128-bit read or a GetVec result lands in a byte-typed local. Some files also need their class declaration to become partial, or partial and unsafe, so that all the pieces merge into one RecompiledFunctions class. I still need to check the rest of the generated set for remaining direct Vector128<byte> or Vector128<ulong> casts around Read128, Write128 and GetVec. I should also check that the generator template emits the reinterpretation, so a regeneration does not bring the errors back.

For tests, the main bar is that the whole generated project compiles. Beyond that, a behavioural check should save distinctive 128-bit patterns into registers 16 to 23, run this routine along both outcomes of branchTaken1, and confirm that every register comes back bit-for-bit, including the upper 64 bits. It should also confirm that register 16 is loaded once when branchTaken1 is true and twice when it is false.